Two lobby behaviours in the Launcher are wrong. When a player clicks a room while already in one, the join fails quietly. The failure is only logged and the player is left on the loading menu. They should see the error menu with a "Room Joining Failed:" message that includes the reason. Separately, every room list update wipes the whole list. Photon sends only the rooms that changed, so rooms that did not change vanish. Updates should replace or drop only the rooms they name and leave the others alone.

JoinRoom calls PhotonNetwork.JoinRoom before it opens the "loading" menu. In the test host the failure callback probably fires synchronously during JoinRoom. OnJoinRoomFailed only logs, and the loading menu opens afterward, so loading is what remains. I will open "loading" first and then call JoinRoom. Then OnJoinRoomFailed can set errorText to "Room Joining Failed:" plus the message and open "error", and that menu replaces loading. I am reordering rather than having the failure handler close loading, because the menu manager switching menus already does the right thing once the order is correct.

The room list callback destroys every child of roomListContent and rebuilds from roomList. That is wrong for Photon's delta updates, where roomList holds only the rooms that changed. Instead I will destroy an existing item only when its RoomListItem info.Name matches a room in the update. The rebuild pass that follows already skips RemovedFromList entries and adds items for the rest, so a changed room is replaced and a removed room disappears. Rooms the update does not name stay put. The Any call needs System.Linq imported, which still needs a look.

The tests should pin down three things. First, a failed join leaves error open and loading closed, and the text starts with "Room Joining Failed:Operation not allowed". Second, a list update re-naming C and adding D yields A, C, D with no duplicate C. Third, an update that marks A removed leaves C and D, with C as the first RoomListItem.